Several identifiers in the game-mode and jet-controller code are misspelled. There are the three lane spawn timers in survival mode, the finished-game flag that every game mode sets, and the public vertical-position accessor on the jet controller. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The accessor is part of the jet controller's public surface, so callers must use it by name. It should be spelled GetVerticalPosition. The other names should be corrected too, with no change in gameplay behaviour.

The survival game mode keeps three lane countdowns named spawmTimerForward, spawmTimerSide and spawmTimerBack. It sets each one to its interval when control starts, decrements them by Time.deltaTime after each yield, checks them against zero and the lane cap in the spawn loop, adds 2 to the forward and side timers when a raycast finds an Enemy in the way, and resets them on both spawn and despawn. The base game mode exposes a protected gameWasFinised flag that GameWasFinished returns, and each mode sets it when the game ends. AbstractJetController has a public GetVerticalPositon that returns 0.5 with no anchor point and otherwise the normalized vertical offset.

None of this is wrong at runtime. The problem is only spelling. "spawm", "Finised" and "Positon" are typos that spread wherever the names are used. Searching for "spawnTimer" or "GetVerticalPosition" finds nothing today, which is a trap for anyone reading or extending the spawn logic.

I plan a straight rename to spawnTimerForward/Side/Back, gameWasFinished and GetVerticalPosition, applied to every declaration and use. I considered leaving the old accessor as an obsolete forwarder for compatibility. The callers I know of are internal: the enemy forward and side attacker controllers, StopVertMove in the jet controller, and the survival spawn-position code. So a shim would only keep the typo alive. The flag is protected and read through GameWasFinished, whose public name is already correct, so renaming the field changes nothing for outside callers.

The renames must be complete or the build breaks. In survival mode that covers the initial assignment, the three decrements, the three loop conditions, the blocked-spawn increments, the assignments inside the despawn callbacks and after each spawn, and the two end-of-game paths that set the finished flag. OneWayFlight, AirRings and Pursuit each set the flag in two places. Both attacker input controllers read the vertical position. Other files probably reference GetVerticalPositon or gameWasFinised too, such as player input, UI or other enemy types, so I need to search the whole project for both old spellings. I also need to check whether any inspector-serialized or reflection-based use exists. These are a private float, a protected bool and a method, so serialized data probably does not depend on them, but that still needs a look.

I need to be careful not to touch semantics. The nearby spawnTimeForward/Side/Back fields are the interval settings and look similar to the new timer names. Each timer must still be assigned from its matching interval, and the timers and intervals must not be mixed up. The comparison stays at or below zero, the blocked-spawn penalty stays 2, and the vertical spawn position still falls back to adding delta when subtracting it goes below zero.

A test would pin behaviour, not names. GameWasFinished should return false before the end and true after the finish path runs in each mode. GetVerticalPosition should return 0.5 with no anchor and map the offset at the bottom of the corridor to 0 and the top to 1. A survival-mode check should confirm that the first spawn in each lane waits one full interval and that a blocked forward or side spawn delays that lane by 2 seconds. With that, a clean compile plus those checks show the rename is purely cosmetic.